Several PlayMaker actions use local variable names that say nothing about what they hold. In this action the collider-copy branch uses coll1 and coll2, the name lookup stores its result in value, and the generic Copy helper keeps its components in list. That makes the code harder to read and review. I want these locals renamed so each name says what it holds, with no change in behaviour. This file gets the same cleanup that related actions are getting.

The collider switch handles a BoxCollider case and a PolygonCollider2D case by hand. The first adds a BoxCollider to _to and copies size and center from the BoxCollider on _from. The second adds a PolygonCollider2D and copies only path 0. The other cases call Copy<T>(). The lookup on the bnc dictionary puts the mapped number into an int called value, and a switch on that number sets tag. Copy<T>() gets the components of type T from _from and skips null entries and anything that casts to PlayMakerFSM. It hands the rest to CopyComponent. The logic is fine. The trouble is only the names: coll1, coll2, value and list carry no meaning, and list reads like a collection type when it is really an array of components.

I'll rename them to boxCollider, polygonCollider, foodNumber and components. foodNumber fits because the dictionary entries are food names, for example RADISH_PINK mapped to 60. I'll stay with plain local renames and leave the duplicated GetComponent calls and the hand-written collider cases alone. Reworking those would change behaviour, and reviewers couldn't tell it apart from a simple rename. Each name is declared inside its switch block or method, so the new names won't clash with anything nearby. Still, I need to check that boxCollider and polygonCollider don't hide a field of the same name on the action, and that foodNumber doesn't clash with another local in that method. The comment about copying only the first polygon path stays as it is.

There is nothing new to test because behaviour must not change. It is enough that the file compiles and that copying a box collider, a polygon collider and a generic component still gives the same result as before.